The collection of morphological variants repeats the same "use the explicit value if set, otherwise OR together every variant's flags" loop in five separate getters: part of speech, case, language, gender and number. The copies differ only in which property they read, so a fix to one can easily miss the others. Each getter should keep its current results, with the explicit override winning and an empty collection giving an undefined value. The combining logic should live in one place, and the getters should become short enough to check at a glance.

Today the Class, Case and Language getters each return their override field (m_Class, m_Case, m_Lang) when it is not null. Otherwise they start from an empty flag object and fold every item in m_Items into it with the type's | operator. Gender and Number do the same with nullable enums, starting from Undefined. The five bodies are structurally identical, and the flag classes themselves are being moved onto a shared base that holds the short Value. So the natural common shape is to OR raw short values and wrap the result once.

I'll add one private helper that takes a selector from MorphBaseInfo to short and ORs it across m_Items. Each getter then becomes a single ?? expression. The class-typed ones wrap the union in new MorphClass/MorphCase/MorphLang(short), and the enum ones cast the result back to MorphGender or MorphNumber. I prefer this over a generic helper built on the | operators, because those operators are per-type statics and the enums are not classes at all. Shorts cover all five uniformly, and they also avoid allocating a new flag object per item.

There are edge cases. An empty m_Items yields 0. That matches the old result for the flag classes, and for the enums it matches only if Undefined is 0, which I need to confirm. The old | operator tolerated a null operand, but reading it.Class.Value will throw if an item's Class, Case or Language is ever null. I still need to check whether MorphBaseInfo can hold nulls there. The gender and number enum values also need to fit in a short. A test should check that the override wins, that two items with different cases or genders produce the union, and that an empty collection reports undefined for every property.